The XenDesktop folder record no longer builds against the reworked record base API. The old accessor it uses to read a record's property values is being renamed across the client, and every getter here calls it: name, object GUID, maintenance mode, delivery-group and pool enabled flags, RDS pool type, farm id and flags, provisioning and farm type. The folder also raises a state-changed event, but callers have nowhere on the record to read or set the hypervisor folder state that event refers to. Bring the class in line with the new API, with no change to what any getter returns.

Every public getter on this folder record reads its data through the inherited GetRecordProperty helper with a string key. GetRecordName, GetObjectGuid and GetFarmId wrap the result in Convert.ToString. GetMaintenanceMode feeds it to Enum.TryParse, so a missing value falls back to the enum's zero value. IsPoolEnabled, IsFarm, IsProvisioningEnabled and IsFarmEnabled use bool.TryParse on a null-conditional ToString, so null or junk reads as false. IsDeliveryGroupEnabled casts straight to string and hands the result to XDRecordBase.ReverseEnabled. IsRdsDesktopPool does an exact, case-sensitive compare against "Remote Desktop Services", and IsAutomaticFarmType treats anything other than "Manual", ignoring case, as automatic.

The record layer is getting a naming cleanup. The accessor becomes GetPropertyValue, the property cache's SetValues becomes EnqueuePropertyUpdates, and enum members lose their odd forms, for example eVirtualMachine becomes VirtualMachine and Aws becomes AWS. The view-model code also stops casting record.Properties to SynchronizedDictionary just to get at Keys. Once the base accessor is renamed, this class stops compiling, so every call site here has to follow.

I'm going to rename the calls in place rather than add a local forwarding helper that keeps the old name alive. A private alias would hide the new API and would drift the next time the base changes. Each call keeps exactly the same key string and the same conversion around it. That matters because several keys differ only in case or prefix: "HzIsFarm" and "HzFarmEnable" against "hzPoolEnabled" and "hzFarmId". I copy each key exactly and leave the casing alone, since I have not confirmed how the underlying lookup compares keys.

I also need to check whether GetPropertyValue returns the same object the old accessor did, including null for a missing key. If it returned a wrapper such as a RecordProperty, Convert.ToString would yield a type name, and the hard (string) cast in IsDeliveryGroupEnabled would throw. That needs a look in the base class before I rely on the rename being purely mechanical. The same holds for the TryParse paths: they only default safely if a missing key still comes back as null.

The class already declares a StateChanged event but keeps no state itself. I'm adding a public HypervisorFolderState State property with an ordinary getter and setter, so the code that raises or handles the event can store and read the folder's state on the record. For now it is a plain auto-property and setting it does not fire StateChanged. Whether the setter should raise the event is a separate decision, and whoever sets State probably raises it today. I should confirm HypervisorFolderState is reachable from this namespace, and check for other XenDesktop records or consumers that still call GetRecordProperty or reference the renamed enum members.

A test should build a folder record with known property values and check that each getter returns what it did before. It should cover a missing "xdMaintenanceMode" giving the zero enum value, a missing or unparsable "hzPoolEnabled" reading false, "remote desktop services" in lower case not counting as an RDS pool, and "manual" in any case not counting as automatic. It should also check that State round-trips the value assigned to it.